In the BezierDrawLine movement methods, each one builds a list of waypoints, turns it into an array, and hands it to DOPath. That local is called `array` in every method, which only says what type it is, not what it holds. Anyone reading the tween calls has to trace back to see that it is the set of positions the object moves through. Please give this local a name that says it is the movement path, the same in every method. Behaviour, timings, path types and callbacks must stay exactly as they are. This is a readability cleanup only.

Every movement method in BezierDrawLine does the same three steps. It fills `wayPoint` with positions, sometimes a loop over transforms and sometimes just `transform.position` and a `note` or `target` position. It turns that list into an array with `wayPoint.Select(u => u).ToArray()`. It passes the result to `transform.DOPath` with a CatmullRom path type, `PathMode.Ignore`, and a resolution of 50 or 100. Every call also chains `SetOptions(false, AxisConstraint.None, AxisConstraint.None)`, and some also chain `SetLookAt(0)`. The intermediate array is called `array` in all six places. The name says nothing about the data, and each DOPath call reads as "move along array".

The fix is a pure rename of that local to `path`. It describes what DOPath receives: the ordered points the tween follows. I am choosing a local rename over a larger restructuring the code seems to invite. For example, the identical select-to-array-then-DOPath pattern could become a shared helper. The methods differ, though, in duration (1.10f, 0.60f, 0.8f, 1f, 2.5f), resolution, whether `SetLookAt(0)` is applied, and what follows. That follow-up is a `DOScale`, a `TimerManager` `doOnce` at 1500, 600, 800 or 1000 ms, or nothing. A helper would need many parameters and would make the comments about timer and duration matching harder to keep next to the call they describe. The request is readability, so a rename keeps the change obviously behaviour-neutral.

I am also leaving `Select(u => u).ToArray()` alone, even though `wayPoint.ToArray()` would do the same. Touching it widens a cosmetic change into one a reviewer has to reason about. Keeping the expression identical means the only difference is the identifier.

There are a few edge cases to check. Each `array` is declared with `var` inside its own method body, so renaming it in one method cannot clash with another. I need to confirm there is no field, parameter or other local already named `path` in any of these methods or in the class. A class member named `path` would be shadowed, and a parameter of that name would not compile. The existing comments, such as the one saying CatmullRom passes through every waypoint and the notes tying timer lengths to path durations, still read correctly after the rename. None of them mention `array`, so they stay as they are.

Nothing outside these methods should need to change, because the variable is local. The class name, method signatures, the `MonoSingletion<BezierDrawLine>` base, the `Delay` and `RaceJInbiMove` callbacks and the timer values all stay put. Those callbacks probably live elsewhere in the class. I should still grep the file once to be sure no stray `array` reference survives in a method I did not expect.

Testing is mostly about showing nothing moved. The project should compile cleanly. In play mode, each animation should follow the same route over the same time: the flight that returns to the pool after 1500 ms, the coin burst at 600 ms, the mood and heart exchange at 800 ms, the note move that triggers `RaceJInbiMove` at 1000 ms, and the 2.5 s layer with no follow-up. If there is any automated coverage, the useful assertion is that DOPath still receives the same point sequence and duration per method. That pins down that the rename changed names only.